In the speech-bubble fade code of UPCanvasRota, the two colour locals are named Call and Calll. The names are nearly identical and say nothing about their use, so it is easy to mix up the background colour and the text colour. They should be given clear names, and the fade must behave exactly as it does now.

Right now, while isTime is below 1, the fade builds two colours. One is black with alpha isTime/2, and it goes on the NBack and DBack Image components. The other is white with alpha isTime, and it goes on the NameShow and Dialogue Text children. They are called Call and Calll, which differ by a single letter. Anyone editing this could assign the wrong one and fade the text to black or the panels to white without noticing. I'll call them backColor and textColor, matching where each is applied. This fits the wider naming cleanup, which also renames TeXt to text in Tools.Xians and Rec to Order in the panel tests.

This is a pure rename of locals scoped to that branch, so nothing outside the method can reference them. I'm leaving the transform paths, alpha formulas and the isTime < 1.85f branch untouched. I'm also not pulling the repeated Find calls into cached fields, because that would change behaviour and is beyond a naming fix. No new test is needed. Any existing check on bubble fade alpha should still pass, since the values are unchanged.